Creating a VirtualEndpoint through the Initialize cmdlet gives back an empty object. Values the user passes, such as Description, DisplayName, Tags, TargetIps, ServiceNames and Id, never reach the returned model, so validation and later API calls use blank data. The parameters the user supplies should show up on the created VirtualEndpoint.

Right now the method that builds the VirtualEndpoint writes its debug line and does `new EvteTo.Bindings.Nsx.Policy.Model.VirtualEndpoint()`. It then goes straight to `result.Validate()` and returns the object. None of the cmdlet's bound parameters are copied over. Each parameter already has a matching `_XSpecified` flag, so the fix is to copy each property only when its flag is set: Description, Self, DisplayName, Children, Tags, ResourceType, TargetIps, Revision, ServiceNames and Id. I could assign every property without checking, but that would overwrite the model's own defaults with nulls when a parameter is not given. The flag check also keeps "not given" apart from "given as null". The same gap appears in the sibling endpoint, label and profile initializers, and they need the same treatment.

The copy has to happen before `Validate()` so that validation sees the real values. A test should set a handful of parameters, including ServiceNames and TargetIps, and check that they appear on the output. It should also check that properties left unset stay at the model default and do not come out as null.